The trial analysis quota is not enforced offline. A temporary debugging shortcut lets an offline claim succeed even after the offline allowance is used up, so the limit is never applied without a server connection. Temporary diagnostic traces also fill the journal on every claim. The offline limit should refuse again as intended, and the temporary tracing should be gone before release.

In `LicenseManager`'s claim path, the offline `catch` branch compares the pending debt with `OfflineAnalysisAllowance`. When the allowance is reached it returns true, and the line carries a "GWDBG TEMP" marker. That was an investigation aid, but it means the refusal described in the comment beside it never happens. Returning false there restores the documented behaviour. I keep the comparison itself as it is, because the comment about successive offline claims already matches `>=`. I also drop the `Journal.Ecrire("GWDBG", …)` calls around the machine id lookup, the consume call and the offline branch. They were only there to trace this investigation. Removing them leaves the control flow alone. In particular, the early return when the licence is valid and the fallback to the local daily counter when there is no machine id both stay as they are.

The same GWDBG tag is probably also used in the analysis view's `Analyze` and `OnFailed`, so I search the project for it and remove those traces as well. I keep the real `Journal.Incident` report for interrupted analyses. A test should check that an offline claim made once the debt has reached the allowance is refused and does not raise the debt further. It should also check that claims below the allowance still succeed and add one to the debt.